The attribute parsers, including the comma-separated group list, still accept a ParseContext and reach it through a field with the unclear name n274A. The rest of the attribute code is moving to the loader type, XmlLoader, with readable names. This parser should take the loader, use the same names as its siblings, and parse exactly as it does today so the hierarchy stays consistent and compiles.

Today CommaGroupListAttribute takes a ParseContext in both constructors and passes it to the base. Parse calls SetDefaults to create fresh leftItems and rightItems lists. It rejects text without a comma and splits the rest into tokens, skipping empty ones. It wraps each token in a WhitespaceAttribute built with n274A. A token goes to the left list until the comma switch, which happens after the add, so the token just before the comma still lands on the left. The base attribute class is being reworked to take an XmlLoader, expose it as context, and declare InitDefaults as the overridable reset. This class therefore breaks unless it follows: the constructor signatures, the override name and the WhitespaceAttribute arguments all have to change.

I am keeping this a pure rename and not adding a ParseContext-accepting overload. Sibling parsers such as CoordinateListAttribute, which builds this class with context, are moving the same way, and a second path would keep the unclear name alive. The base class and every other subclass overriding SetDefaults need a look so nothing is left half-renamed. A test should pin down unchanged behaviour: a single group without a comma is rejected, empty tokens after ", " are skipped, and the token before the comma stays in the left list.